On the last page of the coordinate system wizard, which reviews the transformation path, the transform list fills up with duplicate entries each time the page is loaded again. When the dictionary files cannot be written, the error is shown, but the Finish action probably still goes ahead. The list should show each transform once, and the unwritable case should stop the wizard.

CreateGdtTransPathReviewPage_Loaded adds every transform in Data.PathDefinitionModel.CurrentTransforms to lbSel, and the doc comment admits the list is only ever appended to. Loaded fires again whenever the page is shown again, for example after going back and returning, so the same transforms pile up. Clearing lbSel.Items at the start of the handler is the simplest fix and keeps the list an exact copy of the current transforms. I could build the list once in the constructor, but then it would not reflect edits made on earlier pages. I will also update the comment to say the list is cleared first.

In the save path, the AreDictionaryFileWriteable check shows the NoWriteAceess message box and returns, but it never sets e.Handled. The wizard framework probably treats an unhandled event as permission to finish or move on, so I will set e.Handled = true before the message box. A test should load the page twice and check that lbSel holds exactly CurrentTransforms. It should also check that with unwritable dictionaries the wizard stays open.